In the zone panel, the preset menus next to the loss fields (Lt, Ld, LF1, LF2, LO1, LO2) do not carry the loss values they stand for. Each entry has a caption and an icon but no number, so picking an entry cannot fill the field with the standard value its caption names. Choosing a preset should write its value into the field: 0.3 for Lt, 0.1 and 0.5 for the Ld minimum and maximum, and 0.30 or 0.50 for each minimum and maximum entry of LF1, LF2, LO1 and LO2. The panel must also keep building with the updated dialog and preset types.

Each loss menu in the zone panel is built from an array of PerditeButtonsLink entries and passed to CreateButtons, along with its popup, its ButtonEdit and the zone's Perdite. Lt has one entry, Ld has two, and LF1, LF2, LO1 and LO2 have eight each. The comment above the arrays already says CreateButtons writes the preset's Value into the editor when an item is clicked. Yet every entry is constructed from a localized caption and an Icon, such as Edit_24, ArrowDown_24, Delete_24, BoxRefresh_24 or BoxDelete_24. An icon carries no number, so there is nothing meaningful for the editor to receive.

The fix is to make the second argument of each PerditeButtonsLink the loss value itself. Lt gets 0.3. Ld gets 0.1 for its minimum and 0.5 for its maximum. In the LF1, LF2, LO1 and LO2 menus the entries alternate minimum and maximum, so they get 0.30 and 0.50 in that order. I also update the comment so it says each preset pairs a caption with its value, not with an icon. I could have kept the icon and added the value as a third argument, but nothing in this panel uses the icon beyond decoration. One field per preset keeps the arrays readable and makes the caption-to-value pairing easy to audit.

There is an edge case in the resource names. Several entries that hold the maximum slot are named with a _Min suffix, for example S07, S11, S15, S19, S23, S27, S31 and S35. I can't tell from the name alone whether the caption text is wrong or only the key is. I assign values by position, following the min/max alternation that the other keys show, so those entries get 0.50. I'll check the caption text shown to the user so the label and the value agree. The values are written into the ButtonEdit, and the user can still overwrite them freely.

Two other spots in this file need adjusting. The public Zona property, which returns the zone being edited, goes away. Other code still needs a look to confirm nothing reads it before the project will build. The dialog that hosts CtrlPam is currently created with the named argument add: false. The FrmBaseDialogCtrl constructor is now called with three positional booleans, the same true, true, true form that the new parametri economici dialog passes to its base. So I switch this call to match. The surrounding logic stays as it is: CtrlPam still gets zonaClone rather than zona, and the zone is reloaded and marked modified only when both the dialog and CtrlPam report OK.

I also need to make sure the PerditeButtonsLink constructor now takes a double and exposes it as Value. I also need to confirm CreateButtons formats that value consistently with how the editor displays losses, since 0.3 and 0.30 should end up looking the same in the field.

A test should open each menu and check the item count: one for Lt, two for Ld, and eight for each of the other four. It should click each item and assert the editor's value. That means 0.3 for Lt, 0.1 and 0.5 for Ld, and alternating 0.30 and 0.50 for the rest, including the entries whose keys carry the misleading _Min suffix. A second test should open the PAM dialog and confirm that cancelling leaves the panel untouched and that confirming reloads it and marks it modified.